Under Mono, the two password-change entries that this plug-in puts in its 系统 menu show up blank once the shell moves them into its own 系统 menu, so operators cannot read or find them. They should display their text normally wherever they end up.

The plug-in builds 系统ToolStripMenuItem and fills its drop-down with 修改操作员密码ToolStripMenuItem and 修改分账户密码ToolStripMenuItem through a single DropDownItems.AddRange call, then returns the menu. The shell later moves these items into its own 系统 menu. Under Mono, items placed by AddRange appear to stay tied to the drop-down they were first laid out on. They keep drawing there, and in their new home they render empty. The same symptom shows up with a single item in another plug-in, which suggests the cause lies in the AddRange path itself and not in these two items.

The simplest fix that keeps the same order and the same menu is to add each item with its own DropDownItems.Add call. I leave the click wiring and the returned menu alone. I'll put a comment at the call site so nobody turns it back into AddRange. A test probably needs to load the plug-in under Mono, let the shell move its items, and check that each one shows its text in the shell's 系统 menu.